Formatting and text helpers are scattered and inconsistent. Callers have to write StringHelper.GetAnonymousString(s) instead of calling it directly on the string. StringHelper can also be instantiated even though it holds only static methods. We want these string helpers callable as extension methods, like the new formatting helpers, so call sites read uniformly.

StringHelper is a sealed class with an empty public constructor and nothing but static methods, so creating an instance serves no purpose. Its helpers GetAnonymousString, FormatTextBreite and RemoveHTMLTags take the string as their first parameter. Callers therefore have to spell out the class name. This doesn't match the extension style the new Extensions class uses for toEuroString and toDouble, or the way FastStringEnumHelper.StringtoEnum is being turned into an extension. I make the class static, drop the constructor, and add this to the first parameter of those three methods. A static class is required for extension methods, and it also rules out instantiation.

The existing StringHelper.Method(x) calls still compile, so call sites can migrate gradually. The null and empty guards stay the same, which means calling one of these on a null string still returns "". I still need to check whether any code instantiates StringHelper, because that would break now. A small test should pin down that "".GetAnonymousString() and a null RemoveHTMLTags both return "".